The control-type enum is now nested inside UnitController and called EType, but skill and combat code still compares against the old free-standing EControlType. That code no longer compiles, so the game won't build. Player-only checks should compile again and keep working as before.

In this file, the damage calculation adds PlayerDamageDebug only in the editor and only when _controller.ControlType equals EControlType.Player. The skill-availability loop likewise calls UISkillBar.ShowAvailable only for the player. The control-type enum has moved into UnitController as EType, so both references have to become UnitController.EType.Player. Meaning stays the same: the debug damage boost and the skill-bar highlight still apply only to the player-controlled unit.

I could add a using alias so the old name keeps working. I'd rather qualify the name explicitly, because that matches how the other skill files are being updated. Those files had a mix of spellings: plain EControlType, Unit.EControlType, and in one case EControlType.User. All of them now map to UnitController.EType.Player. One follow-mode check also compares against UnitController.EMode.Player, and it should probably get a look. A successful build is the real test. A quick editor run would confirm that the skill bar still highlights for the player and that debug damage applies only to the player.